The DBVerify class still uses the old naming: its namespace is SyneDor.JaltaLor, it imports the SyneDor interfaces, it throws JaltaLorException, and it reads JaltaLorDatabaseName from the company info. The rest of the codebase is moving to the ACCTivateApp / ACCTivate names for namespaces, interfaces, exceptions and company-info members. Until this class moves as well, the build breaks against the renamed types, or the product ends up split across two naming schemes. DBVerify should use the new names and keep its behavior exactly as it is today.

DBVerify is a partial class in the SyneDor.JaltaLor namespace. It implements IDBVerify and IDBVerifyEventHookup from SyneDor.SyneDorInterfaces. It throws JaltaLorException in two places. One is when a .NET type has no SqlDbType mapping. The other is a catch block that rewraps an exception with Common.GetAllExceptionMessages(x, " --> ") and passes on x.InnerException. The backup code reads m_CII.JaltaLorDatabaseName for the default .bkf file name, for Smo.Backup.Database and for m_strBackupDatabase. The companion files are already moving to ACCTivateApp.ACCTivate and ACCTivateApp.ACCTivateAppInterfaces, and to ACCTivateException and ACCTivate-prefixed members. Left alone, this file would reference types that no longer exist.

The fix is a pure rename. I switch the imports to ACCTivate.CompanyInfo and ACCTivateApp.ACCTivateAppInterfaces, change the namespace to ACCTivateApp.ACCTivate, fully qualify the Implements clauses with the new interface namespace, and use ACCTivateException and ACCTivateDatabaseName. I could keep the old namespace through an Imports alias. That would leave DBVerify in a different namespace from its peers, and it is a partial class, so its other parts probably make the same move. All parts of a partial class have to agree on the namespace, so those other declarations need a check. I keep the messages, the exception-wrapping shape that passes x.InnerException rather than x, and the backup overwrite logic unchanged.

Some things fall outside this class. The IntuitProcessCreditCard companion keeps its ProgId string "SyneDor.JaltaLor.IntuitProcessCreditCard", so COM identities do not follow the rename automatically. DBVerify has no such attribute, but anything that looks up these classes by name through reflection or configuration deserves a look. JetTemplateName, "_AcctIntacct.mdb", stays as it is. The ACCTivateDatabaseName property on the company-info type has to exist with the same meaning as the old one, or backups would target the wrong database. That is worth checking in the CompanyInfo code.

Tests should pin down three things. First, the project compiles against the renamed interfaces. Second, an unknown type in the SQL type conversion throws ACCTivateException with the "Unknown conversion for type" message. Third, a backup with no file name defaults to the company database name plus ".bkf" and sets Smo.Backup.Database to that same name.